Two test classes each build "filled" wire-struct instances with their own private helper, and the helpers disagree. The WireSizeTests version sets only a fixed set of scalar types, skips enums, and never touches lists or nested records. Tests should share one helper that fills every kind of field the same way, so that size and alignment tests check the same fully populated data as the JSON and unpack tests.

WireTypeTests has a private Filled that walks the public instance properties recursively. Settable scalars get a non-default sample. Enums get their last value. Generic lists get one item, either a sample or a filled element. Nested IBAWireStructMarshalingClass records are filled in place, with a guard against a property that returns the object itself. WireSizeTests has its own Filled that switches on TypeCode for a handful of types, uses different constants ("ab", 9 for ushort, 3 for byte), ignores enums, lists and nested records, and already returns IBAWireStructMarshalingClass. So the boolean-word alignment test in WireSizeTests runs against much sparser objects than the other tests, and any fix to the filling logic has to be made twice.

The fuller helper should become a public static on the shared RoundTrip class, which both test classes already use for Boa2 and other helpers. I am not building a union of the two, because the recursive one covers everything the flat one does. RoundTrip now needs System.Collections for IList, and WireTypeTests can drop that using. Filled returns object, so callers cast to IBAWireStructMarshalingClass. In the alignment test, the flag property is still set to false after filling, so only the surrounding data gets richer. Those alignment assertions may need a look if lists or enums change packed sizes. The existing JSON and unpack tests should keep passing unchanged once they call the moved helper.